The code that answers the login window with a user and password is copied in several test files: the user-change tests, the program start-up helper and the wrong-password rule test. I want one shared way to answer the next login, so every test logs in the same way.

Today CambioDeUsuario has its own private Ingresar. It registers a Responder for the form named frmIngreso that fills txtUsuario and txtPassword and clicks "&Aceptar". Arrancar in Programa builds the same responder inline when a user is given, and Reglas builds it again by hand for the ADMIN/OTRA wrong-password case. Three copies can drift apart, for example if a control name or the button caption changes. So I'm moving Ingresar into the Programa module as a Friend Sub next to Arrancar, with the body unchanged.

Arrancar keeps its check that stUsuario IsNot Nothing and calls the shared helper, so passing Nothing still lets the access file log in. Reglas calls Ingresar("ADMIN", "OTRA") before ResponderMensaje("Acceso denegado"). In CambioDeUsuario I delete the private copy. Its existing calls should then bind to the module member unqualified, so those call sites probably need no edits. The existing tests, such as Reglas checking that "La contraseña es incorrecta" appears, should pass as before. No new test is needed.